Several identifiers in the shell launcher utility don't say what they hold. The result of GetDefaultShell is stored as customLauncher, and the Click handler for the OpenFile button next to the user shell field is still called button1_Click. Rename them to describe their roles so the code reads clearly and is easier to maintain.

In the form's load logic, the object returned by invoking GetDefaultShell is named customLauncher. Its Shell value fills txtDefaultShell and its DefaultAction value picks the radio button. The name suggests a per-user custom launcher, which it isn't, so I'll rename it defaultShell everywhere it is read. Separately, the handler that configures openFileDialog1 for exe files still has the designer default name button1_Click. Its button is btnOpenFileUserShell, so the handler becomes btnOpenFileUserShell_Click, the usual control_event pattern.

This is a rename only. It changes no strings or WMI calls. Renaming the handler breaks the designer's event wiring unless the Click += line in the designer file is updated to match, so I'll change that too. I'll also search the project for any other reference to button1_Click. Nothing needs a new test. Building the project and clicking OpenFile to confirm the dialog still opens is enough.